The upload to the wsClientes service logs in with a service user name and password written directly in the code. Changing the account means rebuilding, and every deployment shares the same login. Each host should supply its own service credentials through its configuration.

Right now the code builds a wsClientesSoapClient, fills a SegurancaClientes object with a user and password typed into the source, and then uploads the "_fb.gif" file named from dicionario["Codigo"]. The endpoint address probably already comes from the binding section of the host's .config. The account belongs to the deployment in the same way, so I will read Usuario and Senha from appSettings through ConfigurationManager, next to the endpoint. I am not adding a new settings class or a constructor parameter, because the rest of this method already depends on ambient configuration and that would be a bigger change than needed.

Edge case: if the keys are missing, AppSettings returns null. The call then goes out with empty credentials and the service will probably reject it, instead of failing at startup. Each host's .config needs the wsClientesUsuario and wsClientesSenha entries added. I should also check that System.Configuration is referenced. A test should confirm the values in the config reach the SOAP header.